Douban album downloads fetch pages with the literal text "PAGE_CHARSET" as the encoding name. That is not a real encoding, so the album page and the photo list pages may fail to decode or come back garbled. Both fetches should decode pages with the character set the selected template specifies.

Two places in this site class call webRequest.getStringData and pass the string "PAGE_CHARSET" as the charset. The first reads StartUrls[0] to get the album. The second runs in the paging loop that builds the douban.com photos/album URL with start and sortby, then hands the page to detachPhotos. "PAGE_CHARSET" looks like a placeholder that was never filled in. The template already carries the right value in CurrentTemplate.CharSet, so I read it from there rather than hard-coding an encoding such as UTF-8. That keeps the setting in the template, where the other sites get theirs.

In the loop, the code works through album.Parent, so the charset comes from album.Parent.CurrentTemplate.CharSet, matching the webRequest and cc already used there. What getStringData does when CharSet is empty still needs a look. A test should serve a local album page in a non-ASCII encoding and check that names and photos parse correctly through both paths.